Refreshing the MCP tool bridge can wipe out the cached skills. If the refresh fails at the top level or is cancelled, the cache is still replaced and may end up empty until the next refresh. A failed or cancelled refresh should keep the previous tools and let the caller see the failure.

Right now the refresh in McpToolBridgeService loops over the connections. For each one it catches any exception while listing tools and logs a warning. The whole body is wrapped in an outer catch that logs "Failed to refresh MCP tool bridge" and then carries on. After that it always assigns `_cachedSkills = skills` under `_lock`, and the existing comment admits this. So a top-level failure leaves a partial or empty list in the cache. Cancellation is worse: the per-connection catch swallows the `OperationCanceledException`, so a cancelled refresh keeps looping and then commits whatever it has.

I'll rethrow from the outer catch so the cache assignment is skipped and the caller sees the error. I'll also add a `when (!ct.IsCancellationRequested)` filter to the per-server catch, so cancellation escapes instead of being logged as a per-server warning. A single bad server still only logs and is skipped, and that stays the same. Callers that depended on refresh never throwing probably need a look. Tests should check three things: the previous cache survives a cancelled token, it survives a top-level exception, and a single failing server still yields the other servers' tools.